Enumerating a wrapped OCCT sequence or list, such as TColGeom_SequenceOfCurve, can use freed memory. The enumerator holds only a raw native pointer, so the wrapper can be collected while a foreach loop still runs. Enumeration should keep its collection alive until the loop ends.

Right now GetEnumerator on TColGeom_SequenceOfCurve builds a TColGeom_SequenceOfCurveEnum from NativeInstance cast to NativeCurveSequence*. The enum stores that pointer in _mixinVector, along with an iterator pointer and a position, but no managed reference. The doc comment even warns that the sequence must outlive the enumeration. Picture a caller writing foreach over a temporary, or dropping the last reference once the loop starts. The GC can then finalize the wrapper and release the native sequence while the iterator still walks it. I could tell callers to use GC.KeepAlive, but that puts the burden on every call site. A managed reference held by the enumerator solves it in one place.

So each enum class gets an internal object field, set to the owning wrapper by an object initializer in GetEnumerator. The constructor signature stays the same. The same pattern has to go into every sibling collection enumerator: lists, sequences and BOPDS_MapOfPaveBlock. I also need to update the comment that describes the old lifetime contract. A test should enumerate a collection reachable only through the enumerator, force GC and finalizers in the middle of the loop, and check that the items still read correctly.